The registry value names for an application's Skip, DisableAutoCheck and Manual_Install settings are still built from the old Pmpc internal-name property. They should come from the Velveren internal name, with the display name as fallback, so the extension keeps working once the property is renamed across the codebase.

GetApplicationRegistryProperties builds three value names by prefixing "Skip_", "DisableAutoCheck_" and "Manual_Install_" onto application.PmpcInternalName. When that is null it falls back to application.Name. The resulting names go into a RegistryQuery passed to GetRegistryObject. The internal-name property on ApplicationDto is probably being renamed to VelverenInternalName elsewhere, and regApp.VelverenInternalName already exists in the service code. So this extension has to read the new property, or it won't compile or will read the wrong field. I keep the null-coalescing fallback to Name exactly as it is and only switch the property it reads.

One edge case is existing machines. The prefixes stay the same and only the source of the suffix changes, so the stored value names don't shift as long as the internal-name value itself is unchanged. The service's mapping into the PmpcName/VelverenName model property also needs a check so the two stay consistent. A test should check that all three names use VelverenInternalName when it is set and fall back to Name when it is null.